The auto-save settings form no longer matches the shared library's enumerations. The library now uses singular auto-save item types, display views without a "View" suffix, and a different set of spectrum file formats. This form still refers to the old names and old formats, so it does not build. It needs to work again with the current library. Two things must hold. Settings already saved under the existing text names ("Spectra", "RawInterferograms" and so on) must still load. The format picker must offer the library's current formats and default to the same format a new auto-save item uses.

The form turns an AutoSaveItemType into a string through a chain of if/else comparisons. Anything it does not match falls through as "NotSpecified". It fills a format combo box with a fixed list of SpectrumFileFormat values and then selects index 2. It also builds tree nodes for raw interferogram, raw spectrum, interferogram and spectrum traces. Each node name comes from Trace.GetLetterStringFromIndex, which takes a DisplayView. All three of these touch enumerations that the library has reshaped, so the form has to follow.

For the item types, I only need to rename the members in the comparisons: Spectra becomes Spectrum, Interferograms becomes Interferogram, RawSpectra becomes RawSpectrum, and RawInterferograms becomes RawInterferogram. The string literals the function returns must stay exactly as they are. Those strings are probably what ends up in stored settings, so "Spectra" and "RawInterferograms" keep their plural spelling even though the enum members are now singular. If I brought the strings in line with the new names, existing configurations would probably stop matching and quietly drop to "NotSpecified". The trace branches, such as the one that returns "InterferogramTrace", stay untouched. The tree-node code already uses SpectrumTrace, InterferogramTrace and RawSpectrumTrace, and the library still has those.

The format list is not a rename. The old entries were Csv, Opd, Png, Xpl, Tdms and Txt. The library now offers CSV, SPC, ThorlabsSPF2, MatlabVersion5, JCampDX and Text, so I replace the whole list in that order. The code picks the default by position, so order matters. I put ThorlabsSPF2 third, at index 2, which is the default format of an auto-save item, and leave SelectedIndex = 2 as it is. I could select the value itself instead of an index. That would be sturdier, but the current code relies on position and the comment already warns about reordering. I update the comment so it names the new default and says why.

For the display views, each call to GetLetterStringFromIndex switches from the suffixed name to the bare one: RawInterferogram, RawSpectrum, Interferogram and Spectrum. The trace letter should come out the same as long as the library maps the renamed views the way it did before. That is probably true, but I should confirm it, because trace nodes carry an empty serial and their settings lookup keys off the node name. A different letter would miss every stored trace item.

Other callers of the same enumerations need the same treatment. UIControllerCollection registers trace collections per view, and the oscilloscope view is now OscilloscopeSampling. Its marker updates use Line and Level in place of VerticalBar and HorizontalBar. The module that formats auto-save items for the user moves to the new item type names. The auto-save controller code uses the Basic experience level and looks items up under Spectrum. I still need to check for anything else that persists or parses these strings, such as the reverse mapping from text back to AutoSaveItemType, so it agrees with the unchanged literals.

A test should call the string conversion for each renamed item type and check that it returns exactly "Spectra", "Interferograms", "RawSpectra" and "RawInterferograms". It should also check that an unlisted type still gives "NotSpecified". A second check should confirm that after the combo box is filled, the selected item is ThorlabsSPF2 and the list holds the six formats in the stated order. A third should confirm that trace node names for each view are the same letters as before, so previously stored trace settings are still found.